In the hotfix settings panel, the language dropdown's change handler is named InTest, which reads like leftover test scaffolding and hides what it does. A parameter in DropdownAddOptions, LanguageID, is capitalized like a property. Both should get clear, conventional names so the panel's code is easier to read and maintain. Behavior must stay the same.

Right now the listener on the "Dropdown" control forwards the selected index to a public method called InTest. That method stores the index in GameFacade.playerDataMgr.PlayerSettingData.LanguageID and then calls LanguageMgr.instance.ChangeLanguageType. The name gives no hint of this, so I'm renaming it to OnLanguageDropdownChanged, which fits the event-handler style, and pointing the anonymous delegate at the new name. Separately, DropdownAddOptions takes a parameter LanguageID that shares its spelling with the PlayerSettingData property. I'm lowercasing it to languageID, and the languageID == 0 branch that fills musicChangeDropdown is updated to match.

InTest is public, so before renaming it I need to search the project for other callers, such as other hotfix classes or anything that looks it up by string. Those would probably need the same rename. There is no logic change, so a test only needs to confirm that picking a dropdown entry still sets LanguageID and switches the language.